The event-quest tests exercise the background jobs and the event/dark lair open paths, but nothing checks the server's refusals as a second HTTP client would meet them. We need coverage showing three things. Starting tomorrow's weekly chapter is refused, and opening it without diamonds fails. An event chapter quest can be started only as many times a day as the play limit allows. Dark Lair floors must be saved in order, and the clear reward stays locked until the last floor is done. Without this, a regression in any of these server rules would go unnoticed.

The existing tests in this class look at what the engine's jobs produce, such as one call to "/event/darklairquest/open" and no entries in EngineLoop.Exceptions. They do not act as a separate player who hits the server's rule checks directly. I want a fact where a fresh OtherPlayer, "bob", with one character makes real HTTP calls. It should assert the exact error strings the server returns: "Weekly quest not open", "Not enough cash", "Event quest play count exceeded", "Invalid floor", "Invalid dark lair floor" and "Dark lair not cleared". Those messages are the contract a client sees, so they are worth pinning.

The weekly case has to work no matter which day the test runs, so I'll compute tomorrow's chapter id from DateTime.UtcNow. The chapter id is the weekday with Sunday mapped to 7, and the quest id is "820" plus that chapter id. Near midnight UTC the server's idea of "today" could differ from the test's, which is a small edge I accept. For the event chapter, the comment says the limit is two clears a day (eventquest_play_max), so I'll start and clear quest 8211 in chapter 8201 twice, asserting success each time, and expect the third start to fail. A fresh character keeps earlier tests from spending those plays. The 900 and 700 passed to AddCharacter are probably starting resources, and the "Not enough cash" check assumes they don't cover the weekly open cost. That still needs a look against the price table.

For the Dark Lair I open lair 1 and then check the ordering. Saving floor 1 before floor 0 is refused. Starting a quest on a later floor (chapter 999, quest 910200008202) is refused. Saving floor 0 succeeds. The clear reward is still refused because the last floor is not done. No production code changes are needed; this only pins the server's current rules.